The Windows network layer doesn't build cleanly against the core model. The snapshot provider and the route writer name address families `InterNetwork`/`InterNetworkV6`. The native reader uses `Ipv4`/`Ipv6`. The core names also shadow `System.Net.Sockets.AddressFamily`, so it is easy to mix up which enum a line means. The core family members should be `IPv4` and `IPv6` everywhere. The metered cost values should also be explicit: `FixedMetered` and `VariableMetered` instead of the vague `Fixed` and `Variable`. Callers should be able to read family and cost without guessing.

Today `WindowsNetworkSnapshotProvider` compares the core `AddressFamily` against `InterNetwork` and `InterNetworkV6` in five places. It reads routes for each family with its own metric map. It sets the `LinkCapability` flags (`IPv4`, `IPv6`, `IPv4Gateway`, `IPv6Gateway`) from the families of the addresses and gateways. It builds the interface index map by calling `TryAddIndex` once per family. `NativeNetworkReader` passes the same core type to `ReadInterfaceMetric` and `ToNativeFamily`, but spells the members `Ipv4` and `Ipv6`. One enum cannot satisfy both spellings, so the two halves of the Windows project disagree about the shared type.

The root cause is that the core enum borrowed the `System.Net.Sockets` member names. Files that touch both enums end up reading ambiguously. The new sockaddr builder is an example: it switches on `IPAddress.AddressFamily` and has to fully qualify `System.Net.Sockets.AddressFamily.InterNetwork` so it isn't confused with the core type. I settle on `IPv4` and `IPv6`. They match the existing `LinkCapability.IPv4`/`IPv6` naming and cannot collide with the socket enum's members. Keeping `InterNetwork` and fixing only the native reader would also compile. But it would keep the shadowing that makes these files hard to read, so I'd rather rename once.

The cost mapping has the same kind of problem. `MapNetworkCost` maps the WinRT `NetworkCostType.Fixed` and `Variable` to core values of the same names. A bare "Fixed" reads like "flat rate, don't worry about it", yet in Windows terms it means a metered connection with a data cap. Renaming the core values to `FixedMetered` and `VariableMetered` makes that explicit for whoever decides whether to steer traffic onto a link. `Unrestricted` and the `Unknown` fallback keep their current mapping.

Some edge cases are worth keeping in mind. In `TryAddIndex`, the ternary treats anything that is not IPv4 as IPv6. That is fine while the only callers pass the two families, but a third member would quietly read IPv6 properties. Index zero is still skipped, so an interface without that family's properties is never keyed under 0. `WindowsRouteWriter` refuses IPv6 by checking `!= IPv4` on both create and delete. That check must keep returning a failure result rather than throwing.

Every consumer of the core enum and of `ManagedNetworkCostType` needs updating. That includes the route writer and the native reader, and probably policy code, serializers and tests in projects I still need to check. If cost or family values are persisted as names anywhere, the rename changes the stored text and needs a compatibility look. While I'm in the route writer I'm also dropping its `IWindowsRouteWriter` implementation; anything resolving the writer through that interface still needs checking. The native interop structs for `SOCKADDR_INET` and `IP_ADDRESS_PREFIX` support building native addresses from `IPAddress`.

Tests should pin down the following. `MapNetworkCost` should map each Windows cost to its new value, with an out-of-range value giving `Unknown`. The capability flags should come out right for links with only IPv4, only IPv6, or both, with and without gateways. The route writer should return the IPv4-only failure for an IPv6 route and for IPv6 ownership. The sockaddr builder should round-trip an IPv4 address byte for byte, keep an IPv6 scope id, and throw for other families.